The formation (布阵) panel does not work yet. It shows no heroes on the four position cards. Its buttons do nothing: back, main hero, form change and bonds (情缘). Players cannot place a hero, choose a main hero, or drag cards to swap positions.

Legion war (军团战) also needs this screen. When the server asks the player to set a legion-war formation, they must be able to arrange that separate formation, without using heroes that have already died. The arrangement must be kept when they leave. Without this, legion-war setup has no working screen.

Today the panel is a shell. The handlers exist but are all empty: `onInit`, `onShow`, `onHide`, `OnClickBack`, `OnMain`, `OnClickFormation`, `OnClickCard`, `setMain`, `OnSelectedHeroFinished`, `fillCard`, the bond handlers, and the press, drag and drop handlers. Nothing is bound, no formation events are listened to, and nothing is drawn. I also want the legion-war manager to open this panel when `SJtzStartSetFormation` arrives. So the panel has to handle two kinds of formation: the player's own formation held by `FormationMgr`, and the one carried in that message.

I'll keep the four cards in an array in position order, so position N is index N-1. Click and drop can then map a card back to its position with `Array.IndexOf`. `onShow` looks at its parameter. An int means the panel came from the expedition screen, which sets `mIsFromYuanjun`. An `SJtzStartSetFormation` means legion war. Anything else means the player's own formation. One property returns whichever formation is being edited, so the drawing code does not care which kind it is. I subscribe to `OnFormationChanged`, `OnMainHeroChanged` and `OnSetForm` in `onShow` and remove them in `onHide`, so a hidden panel is never refreshed.

The two kinds must be edited differently. For the player's own formation I keep using the manager's position-only calls: `SetHero`, `SetMainHero` and `SwapPosition`. The refresh then probably arrives through the formation events, once the manager has handled the change. The legion-war formation is a separate object that those calls do not touch. For it I use `SetHeroByPosition` and `SetMainHeroByPosition`, which take the formation. For a swap I exchange the troop positions directly. After each of these edits I redraw straight away, since I can't count on a formation event for that object. I could have copied the legion-war formation into the manager, but that would mix two formations in one place. Instead the edits stay on the message's formation, and `OnClickBack` hands it to `JunTuanZhanMgr.SetFormation` with the group id before popping the view. For the same reason the form button passes the current formation to `FormSetPanel`, which now treats that parameter as the formation to edit.

Edge cases:
- The hero picker drops anyone in the message's dead-hero list.
- Picking a hero who is already in a troop shows the same-hero warning and changes nothing.
- Choosing the main hero on an empty position quietly resets the mode and does nothing else.
- A drop is ignored if the dragged object is not one of the cards (IndexOf gives -1, so the position is 0), if the card is dropped on itself, or if there is no formation.
- The card's position is saved on press and restored on release, so a drag never leaves a card out of place.
- A card shows the hero's level from `HeroMgr` when the hero is known there, and otherwise the level stored in the troop.
- A null formation leaves the cards blank.

There are related fixes nearby. `FormationMgr.OnCloseSession` is only registered now, and it needs a null check because a refused login can close the session before any formation arrives. Activating a form should record its heroes in position order, so the troops are sorted first.

Tests should cover these points:
- In legion-war mode, a drop swaps exactly the two positions, and back saves the formation under the right group.
- Dead heroes do not appear in the picker.
- A duplicate hero is rejected.
- In player mode, the edits go through the `FormationMgr` calls.
- After hide, formation events no longer refresh the panel.